A PatientSpacePlane that comes back from deserialization has a null FrameOfReference, since only ViewPlane and Identifier are data members. Calling Equals or GetHashCode on such an instance throws a null reference exception, which breaks dictionary lookups, set membership and comparisons. Deserialized planes should compare and hash without throwing, with a missing frame of reference treated as having no ID.

Right now Equals compares FrameOfReference.ID against other.FrameOfReference.ID and then ViewPlane, and GetHashCode combines FrameOfReference.ID.GetHashCode() with ViewPlane's hash. Both dereference FrameOfReference directly. The class comment already admits that FrameOfReference is not serialized, so any deserialized instance, on either side of Equals, throws. I could add a null guard to each method separately, but two guards can drift apart and break the rule that equal planes hash alike. Instead I'll add one private static helper that returns the frame's ID boxed as an object, or null when the frame is missing. Equals then compares the two results with object.Equals, which handles null on either side. GetHashCode uses the same helper and swaps null for 0 before hashing.

The result: two planes with no frame and the same ViewPlane are equal, and a plane with a frame never equals one without. A frameless plane hashes as if its ID were the boxed int 0. That differs from a real ID's hash unless the ID type hashes to the same value, and a collision there is harmless. Tests should check that a deserialized instance gives no exception in either Equals direction or in GetHashCode, that two frameless planes are equal and hash alike, and that a frameless plane and a framed plane are not equal. The class summary comment also needs updating to describe the new null behaviour.